Three export dialogs (the general found-events one, the DPH one and the ZP one) each carry their own copy of the same wrapper around the background export thread. The wrapper logs a failure, stores "Chyba: " plus the message for the dialog and marks the export finished. A change to how failed exports are handled has to be made three times, and the copies can drift apart. The wanted outcome is one shared place for this behaviour, with each dialog keeping only its own reaction to a failure. In every dialog a failure must still be logged, shown in the dialog, and must never end the program.

Today each dialog's SaveCSV and SaveXML start the thread with a lambda that calls a private Catch(ThreadStart). Catch runs the export inside a try block. On an exception it logs through Program.Logger.Error("ApplicationError", ex), sets Error to "Chyba: " + ex.Message and sets Finished = true. The three copies differ only in trivial ways: one uses System.Threading.ThreadStart fully qualified, one leaves out private. The part that really varies per dialog is the last two assignments, because Error and Finished are that form's own state.

So I am moving the try/catch and the logging into a static helper on the existing Export class in FoundEventsControls, named Catching. It takes the export ThreadStart and an Action<Exception>, and it returns a ThreadStart that the Thread constructor can take directly. Each dialog keeps a small private Failed(Exception) that sets Error and Finished. I considered a base class for the dialogs instead, but they are separate forms in different namespaces. A delegate-returning helper shares the behaviour without touching their inheritance. Export is already referenced from all three places, so the DPH and ZP dialogs only need the FoundEventsControls.Export qualifier.

Inside the export methods some code sets Finished = true before rethrowing a data-reader exception, and CreateNew throws if the file already exists. The comments there still describe the exception as killing the thread or as the caller's problem. I will update them to say the error ends up in the dialog. Logging must still happen before the failed callback runs, once per failure. A test should pin this down: an export that throws leaves Error as "Chyba: " plus the message and Finished true, logs exactly once, and does not escape the thread. A test should also check that an export which succeeds never calls the callback.